On the form with the backup and restore tabs, both file trees come up without any columns. The node controls for check box, icon, name, size, date, type and, on the restore side, version are created but never attached to a tree. So users cannot tick items or see names, sizes, types or dates. The backup tree should show Name (with check box and icon), Size, Date Modified and Type. The restore tree should show Name, Size, Type, Date Modified and Version, and should load its whole content at once rather than node by node.

Today InitializeComponent creates the node controls: checkBox, icon, name, size, date and type, plus the restore set starting with restoreCheckBox. It never configures them. Where each tree's setup should be, treeView and treeViewRestore get only Dock, Name and, for the backup tree, its context menu. The spots are marked by the bare comments "//TREE-BACKUP" and "//TREE-RESTORE". Neither tree has columns, neither has UseColumns turned on, and no node control is in either tree's NodeControls collection. A model assigned to these trees therefore has nothing to draw with.

The fix belongs in the designer setup itself, in place of those two comments. The node controls are already fields built there, and wiring them up in the form's constructor or load handler would split one control's setup across two places. For each tree I create TreeColumn objects with a Header and a Width. I add them to the tree's Columns and then give every node control a ParentColumn. The check box and the icon share the name column with the text box, so a row reads check box, icon, name in the first column. Each text control gets a DataPropertyName that matches a property on the item classes the models hand out. BaseItem exposes CheckState, Name, Size, Date, Type and Version as public properties, so those exact strings are what I bind. The icon gets no data property, which is presumably fine if it works from the node itself; that still needs a look.

The two trees differ in their columns. The backup tree gets Name at 330, Size at 90, Date Modified at 150 and Type at 90. The restore tree puts Type before Date Modified: Name at 330, Size at 90, Type at 70, Date Modified at 150, and a Version column at 60 bound to "Version". The restore items carry a version read from the XML, while local files have none, so only the restore side gets that column. UseColumns is set to true on both trees after their columns and controls are in place.

For the restore tree I also set LoadOnDemand to false. Its model reads one XML document up front and only maps items back to nodes, so loading it fully is cheap. It probably also makes check-state handling over the whole tree simpler. I leave the backup tree on demand and do not touch that setting. Its model walks local folders and drives with GetDirectories and GetFiles, and expanding everything up front would be slow.

The nine new column fields need declarations next to the other designer fields. I put them after the #endregion so the designer keeps treating them as members. I must check that every node control the restore tree uses, beyond restoreCheckBox, is actually instantiated earlier in InitializeComponent. Otherwise the Add calls get null. The code that assigns the folder-browsing and restore models to these trees is elsewhere and still needs a look to confirm each tree gets the right model.

A test should check the following for each tree once the form is built. The column headers, their count and their order are as listed above. Every node control sits in the tree's NodeControls with the intended ParentColumn. Every DataPropertyName matches a real BaseItem property, so a typo shows up as a failure rather than a blank cell. LoadOnDemand is false on treeViewRestore.